The using-directive comments in this file and its neighbours carry short tracking tags such as "h12m:" or "h12p:" in front of the explanation. These tags mean nothing to a reader. The comments should keep only the explanation itself, so the codebase reads cleanly for anyone maintaining it.

In this file the directive importing Galmeria.Phoenix.CommonUI.Preferences has a trailing comment that starts with "h12m:". After the tag it explains something that is still worth knowing. A bare "using Preferences;" inside CommonUI.Support would resolve to 174's CommonUI.Support.Preferences. IPreferenceManager and PreferencePath belong to 172's namespace. The explanation stays exactly as it is, and only the tag prefix goes. The directive does not change at all, so name resolution and the compiled output stay the same.

The same clean-up applies across the other files that carry these markers. That covers the h12l, h12p, h12x, h12ae, h12al and h12ao variants, including the ones on commented-out usings and the one on a namespace declaration. I am not deleting the comments outright, because several of them record non-obvious resolution choices. Since this only edits comments, no behaviour test applies beyond confirming that the build still succeeds.